Under Mono, a test can start before the test data folder setup has finished. It can then see the temporary folder path while the user's real local data folder (settings, sessions, logs) is still in effect, and write session files there. Tests must only ever touch the temporary folder.

Right now `Initialize` assigns the static `Path` first, then creates the directory, then sets `XDG_DATA_HOME`. On .NET a module initializer finishes before any other code in the module runs. The doc comment I'm adding says Mono does not make other threads wait for it. So a test thread could read a non-null `Path`, conclude the data folder is already redirected, and then resolve the session file under the real XDG location. I'll build the path in a local, create the directory, set the environment variable, and only then publish it to `Path`. That way a non-null `Path` means the redirection is already in place.

That ordering doesn't stop a thread from running before initialization starts at all. So I also want the tests to run one at a time, which is probably a setting in xunit.runner.json that still needs a look. The doc comment should say both things. A session storage test should check that `SessionFilePath` starts with `TestDataFolder.Path` before it deletes or writes the file, so a test fails rather than touching real data.